When the document step converts no forms, the converter takes its error path but still returns the design-success status. Callers and logs then see a success code for a failed run. The run should return a document-failure status instead.

At this point convRetCode holds the overall result and tempConvRetCode holds the result of the last form. The comment says any earlier failure has already replaced convRetCode. If no form ran, tempConvRetCode stays CONVERT_SUCCESS_DESIGN. Today convRetCode is promoted only when it is still CONVERT_SUCCESS_DESIGN and the last form gave CONVERT_SUCCESS_DOCUMENT. In the no-form case the second does not hold, so convRetCode keeps CONVERT_SUCCESS_DESIGN. The later check against CONVERT_SUCCESS_DOCUMENT correctly treats that as an error, but the value carried out is still a success code.

I will keep the guard on convRetCode being CONVERT_SUCCESS_DESIGN, so an earlier failure code is never overwritten. Inside that branch, the success case takes tempConvRetCode as before. Anything else becomes CONVERT_FAILED_DOCUMENT, so the error path always has a real failure code. I could instead patch the code inside the later error branch, but that would split the decision across two places. Tests should cover three cases: every form succeeds and yields CONVERT_SUCCESS_DOCUMENT, an earlier form failure keeps its own code, and a run with no forms yields CONVERT_FAILED_DOCUMENT.